Word wrapping with ellipsis truncation misbehaves in a few ways. When the last visible line is shortened to make room for the "...", the amount cut is based on character counts rather than measured widths, so the dots can overflow or too much text gets dropped. Text that ends in spaces or newlines after a valid break point gets broken mid-word or wrongly flagged as truncated. Lines can also be laid out even though they no longer fit vertically. Wrapped text should fit its box and truncate cleanly.

In the truncation branch, the code checks `maxWidth - dots.Length > last_string.Length`. That subtracts a character count from a pixel width, and it computes `line_end` from the same mixed units. The fallback also sets `line_end = end + 1` instead of keeping one character from `last`, and it never updates `wrapPos` on that path. I want both decisions measured with `textMetrics.getWidth` against `dots_width`. If even the first character plus the dots overflows `maxWidth`, I keep exactly one character at `last + 1` and record it in `wrapPos`. Otherwise I start at `end - 1` and step `line_end` back until the substring plus dots fits. Walking back one character at a time is simple and correct for proportional fonts. A closed-form count cannot be, because character widths vary.

When skipping trailing whitespace, `usedLength++` only credits one character when `i` reaches the end. A run of trailing spaces or newlines therefore leaves `usedLength` short of `totalLength`, which probably makes the text look truncated. Setting it to `totalLength` fixes that. In `findWrapPoint`, if the text ends in spaces or newlines after a break that already fits, the function falls through and returns null. The caller then retries and breaks inside words. I'll return the last fitting break instead, while still letting the first newline end the line at `newlineIndex - 1`, to match the earlier newline handling.

The caller also adds every line's `size_y` without checking `maxHeight`. I'll stop before a line that would exceed it, but only once `wrapPos` already holds a line, so at least one line is always produced. Tests should cover: a width where only one character plus dots fits; truncation widths with a proportional font; trailing spaces producing no ellipsis; text ending in a newline after a break; and line count capped by height.